Callers who set SubmitDate on this REST request object find that no submit_date reaches the request body. Only the string submit_date is serialized. SubmitDate is documented as required for POST, so setting it should be enough to send the date. A directly set submit_date should still be honoured.

Right now submit_date is a plain auto-property marked as a DataMember, and SubmitDate carries IgnoreDataMember. Nothing connects the two. A caller who fills only the typed DateTime? gets an empty wire field, and since EmitDefaultValue is false, submit_date is dropped from the body entirely. That is a trap, because SubmitDate is the one documented as required for POST. Copying the value inside the SubmitDate setter would break if a caller first assigns submit_date. Instead I'll give submit_date a backing field and have its getter fall back to formatting SubmitDate with WRestJsonConvert.SerializeDateTime. That way an explicit string wins, and otherwise the typed value is used.

I'll update both comments so they describe the new link. I still need to check what SerializeDateTime returns for a null input. If it returns null, an unset SubmitDate keeps the field omitted. If it returns an empty string, EmitDefaultValue would not suppress it. Tests should pin down three cases: setting only SubmitDate emits submit_date in the expected format; an explicit submit_date overrides SubmitDate; setting neither leaves the field out.